An incident currently counts as affecting any contract whose provider routes through an intermediate node, even when neither that node nor the destination is touched. For example, rail works between Port and South wrongly hit North Rail's contract via North. Only providers actually on affected locations should count.

In Incident, the location check returns false only when the destination is unaffected, the provider's nodeIntermediateEnum is Location.None, and the intermediate is not in affectedLocations. When a provider has an intermediate node, the second term is false, so the check never rejects. Such providers fall through as affected no matter where the incident is. The comment even says so, but that is the bug, not the intent.

The right rule is to reject when the destination is unaffected and either there is no intermediate node or the intermediate is also unaffected. I am grouping the None test with the intermediate lookup rather than dropping it. That keeps a provider without an intermediate from being matched through Location.None sitting in affectedLocations.

The test should move the scenario's incident onto the PortToSouth edge with the Train modality. That keeps the modality relevant, so the location check is what gets exercised. It should then build a contract for the first order with the North Rail provider and assert AffectsContract is false.